The release-module link control won't build: it asks for the module list from Helpers3 under the BRIVOVEX.Core.Deployment.Admin namespace, which is probably not where that helper lives. The control should compile again and fill its module list with every module on first load.

The Loaded handler in CcReleaseModuleLinkInfo detaches itself, then binds the cvsModuleRef resource once from BRIVOVEX.Core.Deployment.Admin.Helpers3.GetAllModules().Module. The Helpers3 code I'm working with declares its members in BRIVOVEX.Core.Deployment, including the cache-aside getter and ClearCache. So the Admin-qualified name most likely doesn't resolve. I could move Helpers3 into Admin or add a using alias. But other Deployment-level code probably relies on where it sits now, so I'll point the call at BRIVOVEX.Core.Deployment.Helpers3 and keep the full qualification. The first-load-only binding stays as it is.

The deployment link control makes the same Admin.Helpers3 call for GetAllDeployments and needs the same fix. In Helpers3, the reference-data cache key should become distinct ("Deployment_Reference3"), so that an entry stored under the old key isn't cast to dsdDeploymentRef3. ClearCache has to use that same key. A test should load the control and check that cvsModuleRef is bound to the Module table.